The SchemaMethod annotations on the contact data classes use several different spellings for the same ideas. This class uses XmlAttribute, XmlElement, String, Optional and ZeroOrMore. Sibling classes use METHOD, COLLECTION, APPLICATION, STRING, OPTIONAL, REQUIRED and Single. The schema vocabulary is being settled on one set of names: Attribute/Element, type_string, optional/required, and One/ZeroToMany. Every contact property should be described with that set. Each property must keep the same meaning: the same kind, data type, usage, recurrence, review flag and documentation text.

In this class every simple string property carries a SchemaMethod on its getter that says the same thing. These are Dear, XactNetAddress, Status, Position, GoldmineID, QuickbooksID, MasterBuilderID, JobViewID, ActID, CarrierID, CarrierContactType, Photo, AdjusterNumber and AdjusterFCN. Each one is SchemaType.XmlAttribute, TypeOfData.String and SchemaUsage.Optional. Most have RequiresReview=true. CarrierID and CarrierContactType instead carry a Documentation string with the date they were added. The four child-document properties are Company, Relationships, Dates and Sources. They are marked SchemaType.XmlElement with Recurrance.ZeroOrMore and RequiresReview=true.

The problem is that the enum vocabulary is not uniform across the namespace. Other contact classes spell the same concepts as METHOD, COLLECTION and APPLICATION for the kind. They use STRING for the type, OPTIONAL and REQUIRED for usage, and Single for recurrence. The schema enums are moving to one naming scheme, so every usage has to move with them. Otherwise the annotations probably stop compiling, or they keep drifting apart. I still need to check the enum definitions themselves to confirm which old members go away.

My approach is a straight rename that keeps meaning, done everywhere at once. XmlAttribute becomes Attribute and XmlElement becomes Element. String becomes type_string, Optional becomes optional, and ZeroOrMore becomes ZeroToMany. In the sibling files the mapping is similar. APPLICATION and METHOD map to Attribute, and COLLECTION maps to Element. STRING maps to type_string, OPTIONAL and REQUIRED map to optional and required, and Single maps to One. I could keep the old members as aliases and migrate slowly, but that just prolongs the inconsistency this work is meant to remove. Doing it in one pass keeps the whole namespace readable.

The main risk is changing meaning by accident while renaming. Required has to stay required. The source, relationship type/name, building number and contact text attributes elsewhere are REQUIRED and must become required, not optional. Cardinality also stays as it is. Company, for example, is a single doc created on first access by its getter. Yet it is marked ZeroOrMore, and it should become ZeroToMany, not One. Whether that cardinality is right is a separate question, and RequiresReview=true already flags it for review. The Documentation strings on CarrierID and CarrierContactType, the RequiresReview flags, and the getter and setter bodies (ReadString and Write on the ATTR_ constants) should all stay exactly as they are.

The other annotated classes in the namespace need the same treatment. Those include the company-level class with XactNetAddress, Status, PrimaryContact and Photo. They also include the class with Name, QuickCode and the Addresses/ContactMethods/Notes/Groups/Photos collections, plus the source, relationship and address-related docs. Anything that reads these attributes by reflection, probably the schema generator, also needs a look. It should switch on the new member names and produce the same output for the same logical annotation.

A test should generate the schema for the contact types and compare it with the output from before the rename. The checks are that the string properties come out as optional string attributes, and the required ones stay required. The child documents should keep their recurrence, and the documentation text should survive. A reflection check over the namespace could also assert that every SchemaMethod uses only the unified names.